In the Black-Scholes greeks routine, the local variable holding the standard normal density evaluated at d1 has an unclear name, Nd1HandTeB. It sits right next to Nd1 and Nd2, which hold cumulative probabilities, so a reader can easily confuse the density with the CDF when checking the Gamma, Vega, Theta, Vanna and Vomma formulas against the textbook. I want that value to have a name that plainly says it is the PDF at d1. No numeric result should change, because this is a readability fix to code that people audit by hand.

The routine computes d1 and d2, then takes CalcHelper.CDF(d1) into Nd1 and CalcHelper.CDF(d2) into Nd2. It also takes CalcHelper.PDF(d1) into a variable called Nd1HandTeB. That density feeds both Theta branches (call and put), Gamma, Vega, Vanna and Vomma. The name's origin is unclear. Its "Nd1" prefix matches the CDF naming convention, which suggests it is N(d1). Anyone comparing Theta = -(S·φ(d1)·σ·e^{-dt}/(2√t)) … with the code has to stop and confirm which one is meant. That is the whole problem: the arithmetic is correct, and only the name hides what it is.

I'll rename it to pdfD1. It is short, it states the function and the argument, and it stays visually distinct from Nd1. I considered calling CalcHelper.PDF(d1) inline at each use. That would evaluate the density five times per call and make the long Theta and Vomma expressions harder to read, so a single well-named local is better. I'll leave Nd1 and Nd2 alone. They follow standard notation, and renaming them would widen the change for no gain.

The variable is local to this block, so the rename only has to touch its declaration and each use inside the block. I need to catch every occurrence, including both Theta branches, or the build will fail. The nearby comments about Theta, Psi and Vanna stay as they are. No behaviour changes, so existing tests of the greeks should pass untouched. A useful pin, if there isn't one yet, is a regression test that compares Gamma, Vega, Vanna and Vomma for a fixed call and a fixed put against known reference values. That would catch any slip where the CDF ends up substituted for the density.